The storage-location (储位) maintenance screen has popup pickers for query conditions and for detail fields, but they are not configured, so they do not offer usable choices. The query pickers cover stock, subarea, passageway, location type, extent code, card, item, kind and season. The detail pickers also include model, series, clothes version and material type, plus the shelf-type dropdown.

Each picker should list code and name. Query pickers should allow multiple selection; detail pickers should allow a single selection. Stock, location type and shelf type should be limited to the current company's enabled records. A detail choice should write its ID, code and name back into the current record. For subarea and passageway, the code should be what appears in the name slot, because the location's area-way code is built from the subarea code followed by the passageway code.

Right now the form only fills its system-state dropdowns: SetSysState loads gluStorerKind from the StorerKind states. Nothing sets up the PopupLookUpEdit controls. Each one needs a data module, ID, code and name fields, show and title lists, a selection mode, an Active() call and its open handler, and the detail pickers also need close handlers. Until that happens, the query panel and the detail editor cannot pick any base data. There is a second gap in the details: even if a picker opened, nothing maps the selected values back onto the StockID/StockCode/StockName style columns of the current row.

About twenty controls need almost the same dozen property assignments. I will put that into one private helper that takes the control, the data module code, the show-field list, the ID, code and name fields, and the multi-select flag. The fixed parts stay inside the helper: an empty caption, ";" as split symbol, "100;150" as column widths, control select type "0", and no appended caption. Titles come from Wordbook.GetSingleTitle for the module's fields. Binding back to the row goes in a second small helper, because only the detail pickers need it.

The batch-setting form's helper does things differently. It builds the show list from code and name, takes titles from FrmGetRes, and applies the company filter to every picker except extent code. That does not fit here. Extent code lists SysState rows by StateType, and its titles come from this form's own Module. Subarea and passageway must be narrowed by the chosen stock, which is probably what SubareaWaym_LookUpOpen and SubareaWay_LookUpOpen do.

So the company filter goes only on stock (both query and detail), on the query location type and on the shelf-type dropdown. Extent code is filtered by StateFixFlag='ExtentCode'. When I build the company filter, I double any apostrophe in SysParam.Company so the filter string stays well-formed.

The detail subarea and passageway pickers use the code field as NameField. That makes the area-way code come out as subarea code plus passageway code. Their bindings still target SubAreaName and PasswayName, so the row receives the code in that slot. That is deliberate, and the comment should say so.

The model picker gets two close handlers, the generic plu_LookUpClose and pluModelID_CloseUp. The second probably fills in the location type from the model's StorerTypeSub link. The location-type picker has its own open and close handlers. The shelf-type dropdown uses FrmPublic.SetLookUpEdit, and SetSysState runs at the end so one entry point prepares every selector.

Because the method subscribes events with +=, it must run exactly once, from the form's load or constructor path. I still need to check where it gets called and make sure SetSysState is not also called separately, or the state dropdowns would be filled twice. I also need to confirm that every handler it names exists on the form, in particular the ones ending in "m" and pluModelID_CloseUp.

Tests should open the storage-location form and check that:
- every query picker is multi-select and every detail picker is single-select, each with the expected DataModuleCode and ID, code and name fields;
- stock and location type carry the company filter;
- the detail subarea and passageway pickers use the code as the name;
- the detail bindings point at the right columns.

A behavioural test that picks a model linked to a location type, and checks that the location type fills in, would pin down the two model handlers.